Two stream configs compare as equal even when their CuepointBufferMs or AudioGrouperBufferMs values differ. A change to either buffer setting on its own can then go unnoticed wherever configs are compared. Equality should take both buffer values into account.

The Equals override compares Enable, NowPlayingType, NowPlayingURL, the MediaRelays collection, Recording and ReconnectionMode. Its doc comment admits that CuepointBufferMs and AudioGrouperBufferMs are "covered only through TrackScheme". That is not real coverage. Two configs that share a TrackScheme but have different buffer values are treated as equal. Any code that uses equality to decide whether something changed, probably provisioning or reload logic, would then miss a buffer-only edit.

The fix is to compare both buffer properties directly, next to the other scalar fields, and to trim the doc comment so it only notes IsAdaptive's scheme as covered through TrackScheme. I'm using plain == because these look like simple numeric values, though I should confirm their types. GetHashCode probably needs checking too: hashing more fields is optional, but it must not rely on anything Equals ignores. A test should build two configs that are identical except for CuepointBufferMs and assert they are not equal, then do the same for AudioGrouperBufferMs.